The serializer partials for the GameCommon message types carry many redundant casts to object. They appear in the null checks that lazily create an instance during Read, in the exact-type checks at the top of every Write, and in a few other spots. The noise makes these long, repetitive methods harder to read and review, and it hides the logic the comments describe. Please strip the unnecessary casts across the serializer files. Reading, writing, reference tracking and the unexpected-subtype errors must behave exactly as they do now.

Every Read method here follows the same pattern. It loops over field headers, and in each case arm and the default arm (or at the top of the loop body when there is no switch), and once more after the loop, it checks whether instance is null. If it is, it constructs a new message, registers it through ProtoReader.NoteObject, and assigns it. Each check is written as (object)instance == null. Every Write method starts by comparing ((object)instance).GetType() against typeof the exact message type and calls ThrowUnexpectedSubtype with the same cast expression. None of these casts adds anything a reader needs, and across dozens of near-identical methods they are mostly clutter.

The one cast that could change meaning is in the null check. Casting to object forces a plain reference comparison. Without it, instance == null would bind to a user-defined operator== if the message class declared one. I don't expect PqContributeToGuild, PqCraftingSoulStone, PqCreateGuild, PqCreateUser, PqDeleteFriend and the rest to overload equality, since they look like plain data classes. I still want to confirm that across the message types before I drop the casts everywhere. If any of them does overload ==, that type has to keep the explicit object comparison, because reference tracking depends on creating the instance only when it is truly absent.

GetType carries no such risk. It is a non-virtual method on object, so instance.GetType() and ((object)instance).GetType() call the same thing. A null instance passed to Write throws on GetType either way. The Type inequality is also unchanged in meaning. Passing the new instance to NoteObject without a cast, as the sibling files do, binds to the same object parameter. Comparing originalList with list directly in the surrogate readers is still a reference comparison for List. Dropping the int casts on integer literals in the AuthType switch writes the same values.

I'm doing this by hand, one call site at a time, not with a blanket search-and-replace. The pattern appears in slightly different spellings across files: object_ versus instance, global:: prefixes, double-wrapped casts like (object)((object)object_).GetType(). A mechanical replace could easily leave some spots half-edited or touch something it shouldn't. The control flow stays as it is. The instance is still created lazily in every arm, so an empty message and a message made only of unknown fields both return a fresh, registered object. I'm also leaving the explanatory comments alone, since they describe behavior that isn't changing: zero SoulStoneId being omitted, null versus empty Name, the ten-byte varint for a negative FriendUid, and Goods being written unconditionally.

The same cleanup applies to the other serializer partials: the PqResetPvpFreeRefresh and PqRewardInfiniteBestDistance readers and writers, the trackable dictionary surrogate writers and readers, and PqRegisterAuth. I'll check them all so the casts are removed consistently, not just in this file.

Tests should pin down the behavior that must survive. Round-tripping each touched message should reproduce its field values. Reading an empty stream should return a non-null instance. Reading into a caller-supplied instance should fill that same object instead of replacing it. Writing a subclass instance should still raise the unexpected-subtype error naming both types. I'd also keep cases for the edge behaviors the comments call out, such as a zero SoulStoneId or RewardIndex staying at its default after a round trip, and a null Name staying null while an empty string round-trips as empty.